When a blanked time graph is saved for a signal recorded at a rate FLAC cannot take, such as 256000 samples a second, the wave data kept for the database should hold the rewritten samples, not the original recording. This needs a test that proves it.

Saving a blanked time graph runs through WaveFile.ModifyWaveFileStream, which rewrites the samples and updates WaveFileData, and that data is what ends up in the database. For rates FLAC accepts, the path probably goes through FLAC encoding. A rate like 256000 samples a second is outside what FLAC takes, so it probably goes down a different path. That path is where a regression could silently keep the old bytes. This is a test-only change, so I'm not touching the production code here. I'm pinning the behaviour with a focused unit test in the existing test class.

The test builds a tiny 16-bit mono WaveFile from four known shorts at 256000. It calls ModifyWaveFileStream with new float samples where the middle two are zeroed, like blanking does, passing false, true and null for the remaining arguments. Then it copies WaveFileData back into shorts and checks the exact new values. Because the first and last samples stay unchanged and the middle ones differ, the check catches both untouched data and a wrong byte layout.